When a supply definition has a nonzero maximum energy (Emax_kW) but no base energy (Ebase_kW is zero), the base flow Qbase_m3h is currently wiped out. It is recalculated from the empty energy value. Definitions that give a base volume flow alongside an energy maximum should keep that flow and get a matching base energy derived from it.

Right now, when Emax_kW is nonzero, the else branch derives Qmax_m3h from Emax_kW. It then always derives Qbase_m3h from Ebase_kW. So a definition with Emax_kW set, Ebase_kW zero and a real Qbase_m3h ends up with Qbase_m3h converted from zero. That is probably zero, assuming Units.Convert scales linearly, and the user's base flow is silently lost. The fix is to look at Ebase_kW on its own. If it is zero, fill it from Qbase_m3h. Otherwise keep the current direction and overwrite Qbase_m3h from Ebase_kW. I considered treating the base pair fully symmetrically in both branches. But the Emax_kW == 0 branch has documented behaviour of overwriting Ebase_kW, and I leave that alone. I only update its comment so it no longer says Ebase_kW is recalculated only from the Emax_kW check, since that will stop being true.

Edge case: both base values are zero. Ebase_kW gets converted from zero, which should stay zero. Tests should cover three cases. With Emax_kW set, Ebase_kW zero and Qbase_m3h set, the result must give a converted Ebase_kW and leave Qbase_m3h unchanged. With both Emax_kW and Ebase_kW set, Qbase_m3h must still be overwritten. The Emax_kW == 0 path must behave as before.